The acquisition loop in AcquisitionDataUtil is hard to follow because many of its locals and parameters have vague or misleading names. The lock object is called _obj. The handler dictionary is called dic. The list of devices that fail ping is called "deviceIdListOfPing". The newly offline devices are called "deleted". A minutes value is called freshSec. There are also names like count1, rn, deviceIdList1 and deviceId_fresh_one_hours. Please rename these so that each name says what the value holds. The goal is that the tolerance and time-accounting logic can be reviewed safely. Behaviour must not change at all.

The method AcquisitionData does several things in one long body. It pings devices that were offline last cycle. It builds one handler per protocol and brand pair. It reads all devices in parallel. It disconnects the handlers. Then it runs an error-tolerance pass and a time-accumulation pass against DeviceErrorDic. The logic holds up, but the names work against the reader. The clearest example is the list of devices that went offline this cycle but were not offline in their last record. It is called deletedDeviceIdList, which suggests removal from configuration, and that is wrong. The dictionary of first-failure times is named deviceId_fresh_one_hours, which has nothing to do with hours. freshSec holds the larger of FreshMin and FreshMin_old, which is a minute count. It is used as the minutes argument of a TimeSpan, so the "Sec" suffix misleads. In the ping block, deviceIdListOfPing holds the devices that failed ping, not the ones pinged.

I am treating this strictly as a rename. I will not restructure the method, extract helpers or fix anything I notice along the way. Mixing the two would make the tolerance logic harder to review, and that logic is the reason for the renames. The new names are descriptive but stay local. They are _deviceDataListLock, oldCount and newCount in the DeviceDataList setter, and the parameter state, which matches the timer-callback convention. Inside the method the names are handlers and handlersDisposed, unreachableDeviceIdList, newlyOfflineDeviceIdList and errorRecord. The time-accounting pieces become errorStartTimeByDeviceId, recoveredDeviceIdList, staleDeviceIdList and maxFreshMin. In DisposeAdapterInstance the parameter becomes handlers and the pattern variable becomes disconnect.

Every renamed identifier is private or local except the parameter of the public AcquisitionData. Renaming a parameter does not change a delegate-based call. It would break a named-argument call, so I should check any callers that pass ob: by name, though a timer callback almost certainly passes it positionally. The lock field is private static, so nothing outside the class can lock on it. DisposeAdapterInstance is private.

The pitfall is a partial rename. The handler dictionary is reassigned midway through the method with a fresh dictionary. The finally block disposes it only when the flag is still false. Both the reassignment and the finally block have to use the new names, or the build breaks. The worse case is a name that still resolves to something else. The two blocks that both compute the max-fresh value need the same treatment, the new-day branch and the same-day update branch. Each condition reads the error-start dictionary twice, with Keys.Contains and an indexer, and both reads must change together. The foreach loop variable deviceId stays as it is in both recovery and cleanup loops, because it is already accurate.

The comments around the tolerance logic describe the behaviour rather than the variable names, so they still read correctly. The Chinese inline comments stay untouched.

Since nothing should change behaviourally, a test has to pin down the existing behaviour. It should feed a device through the tolerance path. The first offline reading adds a DeviceErrorDic entry and drops the reading. Later readings increment ErrorOccurNum until it reaches ErrorTolerateNum and Ac_Time is older than FreshMin*(ErrorTolerateNum+1) minutes before freshStateTime. After that the offline reading is stored, and the start time feeds the gap check. A second case should cover recovery, where an online reading removes the entry and suppresses the running-time add. A third should cover the gap rule, where a gap over max(FreshMin, FreshMin_old)+1 minutes adds no time. Handlers must be disconnected exactly once, including when an exception occurs before the normal dispose point.